The alerts shown when the phone has no room for a file, or when a file is over the company's upload size limit, always appear in English. The rest of each alert (title, OK button) follows the user's language. Both messages should be translated like the rest of the app, still naming the file and, for the upload case, the limit in MB.

HandleNotEnoughSpaceError and HandleMaxUploadLimitError build their message bodies from interpolated English strings. The title comes from AppResources.Error and the button from AppResources.OK, so the alerts come out half-localized in any non-English language. The fix is to move each message into the AppResources resource file as a format string and fill it with string.Format. The not-enough-space message takes file_name as {0}. The upload-limit message takes file_name as {0} and max_file_size_mb as {1}. Positional placeholders let translators reorder the file name and the number, which separate concatenated resource pieces would not allow.

The only code file that changes is this one, but the resource entries still need adding to the .resx files. The neutral resource needs the English text from today, and each culture-specific resource file needs a translation. The designer-generated AppResources accessors have to include the new properties or this won't compile. Each translated string must keep the matching placeholder indices, because a bad index makes string.Format throw inside the main-thread callback. A test should check the formatted result for a sample file name and size limit under the default culture and under at least one other culture.